Palette and work-palette sizes are written as bare 256 and 32 throughout the exporter and the palette commands, and the exporter keeps its own private copy of the work-LUT base offset. A size change or a mismatch could silently corrupt output, so these should all come from one shared definition.

Right now BuildLut in PngExporter allocates (256 + 32) * 4 bytes. It declares a local workBase of 0x100 and relies on a comment saying it must equal WorkLutBase, which the render loops use to find the work entries. If those two values ever drift apart, the exported LUT puts work colors where the renderer does not read them. I will address the work entries through WorkLutBase directly and size the table and both loops from Palette.EntryCount and WorkPalette.EntryCount. The duplicate then goes away instead of being guarded by a comment. I would rather not add a compile-time assert between two constants, because that keeps two sources of truth.

The same literals also appear in PaletteLut, where the 255 pass-through default becomes PixelBuffer.TransparentIndex, and in the merge and reorder commands. The reorder error message should interpolate the constant as well. A test should build the LUT and check that every work entry sits at WorkLutBase and carries alpha 0 in alpha mode or 255 in OpaqueFill mode. It should also check that the normal entries stay byte-identical to the current output.